The doc comment on the gold and exp rate fields (wzq, wzr) names the patch-rule condition by the unclear method LevelGeneralLogicV2.aqie(). That method is being given a descriptive name, so the comment would go stale. It should name the method in a way that reads clearly.

The summary on wzq and wzr says these rates apply under the patch rule, when a LevelGeneralLogicV2 call returns 1. A level data loader reads wzq.value and wzr.value into agbj and agbk under that same check. The method is being renamed to GetCurrentDifficultyLevel() across the project. If this comment keeps the old name, it points readers at a method that no longer exists under that name. I am only editing text, so nothing in the code's behaviour changes.

I could write the reference as a cref so the compiler tracks future renames. The neighbouring summaries use plain text, though, so I keep the same style and just swap the name. Whatever else still calls aqie() also has to move to the new name; a search for leftover references should turn them up. The check here is simply that the build still compiles. No runtime test applies.